The constants class defines every scene name twice: once as SCENE_LOGIN and its siblings, and again as SCENE_NAME_* aliases that only the table view uses. Two names for the same value invite drift and confusion. Every caller should use one set of scene-name constants.

Right now the class declares SCENE_LOGIN, SCENE_ROOM, SCENE_PLAY, SCENE_SHOP, SCENE_TOP and SCENE_SEVER. Below them sits a second block, SCENE_NAME_LOGIN through SCENE_NAME_SEVER, where each entry just equals its SCENE_* counterpart. The doc comment says these copies exist under "the names the table view uses". They add nothing of their own. They double the surface, and they make readers wonder whether the two sets could ever differ. I am keeping the SCENE_* set because it holds the actual literals, such as "Sever". I am not keeping the aliases or turning them into the primary names.

Removing the const aliases breaks every reference to SCENE_NAME_*. I need to search the whole project, probably starting with the table-view code, and repoint each use to the matching SCENE_* constant. The values are identical, so behaviour should not change. I also need to check for reflection or string lookups by member name, because the compiler will not catch those. There is no real logic to test. A clean build, plus a check that scene loading from the table view still works, confirms the switch.